Sending a memory block to the controller scrambles the data. Each named address should reach the controller as one "123" command that holds the name followed by its value, plus one "120" command with that value. Today the name goes out on its own and the value ends up at the front of the next command, so the controller gets names and values out of step. Separately, saving a block whose buffer was never touched throws instead of writing a file. It should save an empty buffer of the block's size that loads back cleanly.

In WriteToPLC, both the Flag case and the default case append name + "," to sb and then test sb.EndsWith(","). That test is always true right after a name, so the branch sends sb and resets both strings before the value has been added. The value is then appended to the fresh sb. The command that goes out carries only the name, and the value sits at the start of the next string, ahead of the next name. The comment above that branch says as much, calling it a send and reset for every address. The real fault is where the trailing comma lands: the "end of an entry" signal is raised one step too early.

The least disruptive fix keeps the flush logic and moves the comma. I append the bare name and then append "," + value + ",", so sb first ends with a comma once the value is in. That way the existing check after the value sends "key,123,1,name,value," together with "key,120,1,value,". sb0 already takes value + "," and needs no change. Taking the early check out entirely would also work. I keep it because it becomes harmless, never firing after a bare name, and it makes the smaller edit. Both cases get the same change, and I update the summary and the inline comment to describe the new pairing. Addresses with no soft-register name are still skipped by the continue, and a buffer that was never created still sends nothing and returns true.

Save reads the datas field directly. When the buffer was never created, datas.GetType() throws on null. Reading through the Datas property instead probably creates a buffer of the block's size on first access, so an unused block serializes as an empty buffer of the right length. I should check that the property really allocates and that Load reads that shape back with the matching count.

Tests should pin down the exact command sequence for a Flag block with two named addresses and distinct values. That means a "123" command with name and value, then the "120" command with the value, for each address in order. A second test saves a fresh block whose buffer was never touched, loads it into a new PLCMemory, and checks that DataCount comes back as expected.